The countdown formatting in the tower trial UI uses the meaningless locals `num` and `num2` for the seconds remainder and the whole minutes. This makes the timer logic hard to read and review. The aim is descriptive names so the code says what each value is, with no change to the displayed text or to behaviour.

The timer method in UITowerTrialManager reads `timeRemain` from TowerStageManager. It takes `timeRemain % 60.0f` into `num` and `timeRemain / 60.0f` into `num2`. Minutes are `Mathf.FloorToInt(num2)`. Seconds are `num` formatted "f1", with a "0" prepended through the builder when below ten. The method returns "0:00.0" when `num` is negative. The names force a reader to trace each use, so the fix is to call them `remainSeconds` and `remainMinutes`. This matches the same pass over TooltipMeteor, UIInventoryManager and StageListIconContents, where generic `flag` and `num` locals get meaningful names.

The change is a pure rename. I won't restructure the leading-zero branch or the negative clamp, because that would mix behaviour changes into a readability pass. The nearby comments already describe the values in words, so they probably don't need edits. The negative check relies on `%` keeping the sign of `timeRemain`, and that stays as it is. A test only needs to show that the outputs match before and after for values such as 5.0, 65.3 and a negative remainder.